Two bugs in the property calculator wrapper give wrong cut results. The volume fractions are never normalised because the division is applied to the wrong array. Cut yield properties by volume and by weight both return mole-based fractions. Each property should use its own basis.

In the first block, `myVol[i]` is summed into `mytotVol[0]`. When that total exceeds 1e-6, the loop is meant to normalise, but it divides `myVols` instead of `myVol`. So `myVol` stays unnormalised. `myVols` gets scaled by a total that does not belong to it, probably the wrong thing if it is a separate per-component array. The fix is to divide `myVol[ix]`. I keep `myVols.Length` as the loop bound, but I still need to check that it matches the length of the `myVol` stackalloc, or the loop could run past it.

In the cut-fraction branch, `CutFraction` is always filled from `cutinf.myMolcomposition`, whatever `propName` is. I pick the composition from the property name: `myVolcomposition` for "CutYieldByVol", `myMasscomposition` for "CutYieldByWt", and mole composition otherwise. That keeps every other property on its current behaviour.

Tests should check that the volume fractions sum to one after normalisation. They should also check that each yield property returns its own basis on a mixture where the mole, mass and volume fractions differ.